When a player brings a sword back from the Forest of Beginnings, the world chat announcement should name it exactly as it is. For an unenchanted (+0) Shardforged Sword, the coloured name should be followed directly by the closing "!", with no stray enchant suffix. Players see these lines in the world tab, and the tests should hold the announcement to that exact form.

Equipment today is built with an enchant level: `EquipmentItem` takes `enchantLevel` and stores it in `_EnchantLevel`. Its callers pass `_EnchantLevel` along: the copy constructor, `Clone`, the item-info conversion in `ItemManager`, and the `TempItemInfo` built for a held item. The value actually carried for an item is probably the item's row in the enchant table (table 81), with 0 meaning +0, not a level. If the two are mixed up, whatever formats the item's name can attach enchant text that doesn't belong. So I'm switching the constructor to take `enchantCode` and storing it through `SetEnchantCode`, so the derived state comes from one place. Every call site then passes `_EnchantCode`. Renaming the field in one spot and leaving the others would leave the mismatch in place. Any remaining readers of `_EnchantLevel` still need a look.

The chat test currently accepts anything after "Shardforged Sword" on that line, so it can't catch the problem. I'll tighten it for both Hero and Rival. The name should come right after a closing bracket of the colour markup. After the name comes an `RGBA(...)` closing group, then "!", then the end of the text. The following `_txtName` line should still carry the player's name. The count of four chat lines stays the same.